Two problems in business licence processing need fixing. When scheduling recurring inspections, an inspection that the formula declines (or that is never created) still has its fees, counter and schedule advance processed as if it had been added. Scheduling should stop at that point instead. Separately, when paying at-cost fees from a deposit whose minimum balance is higher than the deposit holds, the computed transfer amount comes out negative. No deposit transfer should happen unless the deposit exceeds its minimum. The unpaid fee should simply stay outstanding. Both bugs produce wrong financial records.

In the inspection scheduling loop, the only exit conditions are a failed result or a scheduledDate of DateTime.MinValue. When the formula returns false, bUseFormulaResult stays false and anInspection.Add() is skipped, but theResult is still successful. So the fee, counter and schedule-advance steps after it run for an inspection that does not exist, and the loop goes on. The existing comment even admits this. There is a similar gap on the outer path, probably where the inspection itself fails to be created. Nothing is added there, yet the loop keeps going. I'll break out of the loop in both places. Forcing theResult to a failure would be wrong, because a declining formula is a valid outcome and not an error. Skipping with continue would be wrong too, because the schedule would not advance and the loop could spin forever. Breaking ends the series cleanly. I'll update the loop's header comment and the formula comment to say this.

In the deposit transfer, dAmountToApply is the outstanding amount when dDepositAmount - dMinDepositBalance covers it. Otherwise it is that difference, which is negative when the minimum exceeds the deposit. The comment notes this too. The simplest guard is to require dDepositAmount > dMinDepositBalance in the condition that decides whether to pay. Using strict greater-than also skips a zero-amount payment when the deposit sits exactly at its minimum. Clamping the amount to zero afterward would still reach the payment code with nothing to apply, so I'll gate the whole block instead. The result stays successful, and the fees stay unpaid.

For tests, I'll extend the existing deposit test. Raise the version's MinimumBalance to 150 while the balance is 100, then pay the at-cost fee again. The call must succeed, every DEPOSIT_TRANSFER payment must still be the earlier 400, and the fee's unpaid amount must remain 200. The inspection break should also get a test where the formula declines the first date and no fees or counter changes follow.